The action manager unit imports the popup-action and XP-style action-control namespaces but no longer uses them. Those unused dependencies tie the unit to modules it does not need and clutter the imports. The unit should depend only on what it actually references, with no change in behaviour.

The file's using block still pulls in Elrevia.Vcl.ActnPopup and Elrevia.Vcl.XPStyleActnCtrls. Nothing in this unit seems to reference types from either namespace any more. Alongside this, the related descriptor file is dropping Elrevia.Vcl.ActnCtrls, and overrides across the action units are moving from protected internal to protected. So this is part of a wider tidy-up of visibility and dependencies. I only remove the two imports. I keep ActnMenus and the others, and I keep the Action alias to TContainedAction.

The main risk is a type that still resolves only through one of those namespaces, for example a popup class or an XP style reference further down the file. Removing the import would then break the build rather than behaviour. I need to search the file for any remaining uses before I commit to this. The real test is a clean compile of the ActnMan namespace together with the other changed files. The existing action-manager tests should pass unchanged, because nothing at runtime changes.